When a bond is released onto its case's fee and the release is then undone with a supervisor's override, the bond's transaction list still shows a "Paid Fee" entry. The fee payment was voided, so it should no longer be listed as paid.

The CaseFeesPaid function on cTransactionPayment returns every tblTransactionDetail row for the transaction that carries a CaseFeeID above zero. It shows a reversed row as a negative amount, using EntryType 1 or 3. Undoing a release probably voids the detail rows by setting VoidDate rather than writing reversing entries. The query never checks VoidDate, so those voided fee lines keep coming back, and the bond's transaction grid probably lists them as "Paid Fee". I plan to filter out voided rows with d.VoidDate IS NULL in the WHERE clause. The alternative is to filter in the grid that consumes the result, but then any other caller would still get voided payments.

Reversal handling stays as it is. A voided reversal row also drops out, which seems right. Other queries that read detail rows for a transaction probably have the same gap, and I still need to check them. A test should post a bond, release it onto the fee, undo the release through frmOverride with a reason, and assert that fgTransactions no longer contains "Paid Fee".